The UI test classes each repeat the same plumbing. Every test ends with its own check that the device logged no crashes, and a test that leaves that line out can let a crash go unnoticed. Test files keep private helpers to look up a user's feeds by title. Free loopback ports are found by hand-rolled listener probes in several places. I want the crash check, the feed lookup and the free-port lookup each to live in one shared place, so every test that uses a device fails on a crash, the test files stay short, and port handling is done the same way everywhere.

Right now every UI test in FeedsTests closes its using block with Assert.Empty(d.Crashes), and the other UI test files do the same. That only works if the author remembers the line. A test that leaves early, or one that restarts the device so a different device instance is showing at the end, could skip the check or look at the wrong instance. The shared TestApp fixture is disposed at the end of every using block anyway, so that is where the crash check belongs. I will have Dispose take Device.Current, stop it, shut the server down, and only then assert that its Crashes list is empty. Stopping before asserting means a failing assert still leaves no device or server running. Using Device.Current rather than the private device field means a device that replaced the original after a restart is the one checked. When no device was ever started, Current is null and the check is skipped, so server-only tests are unaffected.

FeedsTests has a static UserFeed(token, category, title) helper, and another test file has a FeedTitles helper. Both are thin wrappers around Service.Instance.UserFeeds(...).Result.UserFeeds. I will replace them with one static TestApp.UserFeeds(token, category = null) that returns the list in the server's order, and let each caller do its own First or Select. I prefer that over moving the title-lookup helper into TestApp, because the callers need different things from the list. Some need an ID matched by title, some need all titles in order, and a plain list serves both. The category argument keeps its meaning: null means the feeds that are in no category.

For ports, TestApp's constructor already probes for a free port with a TcpListener on port 0, reads the port and stops the listener. EmptyFeed in FeedsTests copies that logic to set up its HttpListener, and ServiceTests binds a TcpListener to port 0 directly. I will move the probe into a public static TestApp.FreePort and call it from all three places, which lets FeedsTests drop its System.Net.Sockets import. The probe has a known gap: between probe.Stop() and the real bind, another process could take the port. Running tests in parallel makes that gap more likely, and the tests also share the TELMEZO_API_URL environment variable. So I will add an assembly-level CollectionBehavior that disables test parallelization, which probably helps with the shared environment variable too.

Moving the crash assertion into Dispose raises an edge case. If the test body has already thrown, an assert thrown from Dispose replaces the original exception, and the first failure gets hidden. I accept that, because a crash on the device is usually the root cause in that situation anyway.

Outside this file I also need to remove the per-test crash asserts and the FeedTitles helper from the other UI test file. ServiceTests needs its listener to use FreePort, and a few ServiceTests facts that I am moving elsewhere will go, along with an unused variable.

To check the work, the existing tests should still pass with no explicit crash lines. A crash on the device should now fail the test through Dispose, including when a restarted device is the current one. The tests that find feeds by title should still get the same IDs as before.